The DrawingAttributes collection in Jacq.Controls.RollupGallery can only be owned by a RollupGalleryModel. It reports every add, remove and clear to that model's attribute-changing and attribute-changed hooks. The business-layer global data service in Lanvemex.Components.Business wants to hold this same collection instead of its own dictionary-based one. It declares the preview and changed drawing-attribute events itself, and it needs the collection to raise them. Please let the collection work with that service as its owner. The conflict-removal and knitting-element rules should stay exactly as they are, so that one implementation serves both places.

Right now DrawingAttributes stores a RollupGalleryModel in its owner field and takes one in its constructor. Add, AddAdditive and Remove each call owner.OnAttributeChanging before they touch the dictionary. Add and AddAdditive then call owner.OnAttributeChanged afterwards. Remove calls OnAttributeChanged only when attributes.Remove actually removes something. Clear copies the keys, announces a full clear by passing DrawingAttributeKind.None to OnAttributeChanging, clears the dictionary, and then fires OnAttributeChanged once for each key it copied.

The need comes from the business side. Its constructor builds the collection with itself as the owner, because its own comment says the dictionary gets that instance so it can raise the preview and changed events declared there. The current signature rules this out. The owner has to become GlobalDataServices. The notifications also have to go to that service's methods, which probably should be named OnPreviewDrawingAttributesChange and OnDrawingAttributesChanged to match its events. I still need to check that both methods exist and are reachable from this assembly, and that they take the sender-plus-key arguments used today.

The code suggests two other routes. I could introduce an owner interface, or switch to plain .NET events that any listener subscribes to. Either would keep the gallery model working too. The business service already has matching WeakEvent fields and a constructor that passes this, so typing the owner directly is the smallest step. The drawback is that RollupGalleryModel can no longer construct the collection. Every place that does `new DrawingAttributes(...)` with a gallery model has to move to the shared instance or be reworked, and I still need to search for those call sites. The field type in GlobalDataServices changes from DictionaryDrawingAttributes to this class. Anything that relied on the old class's API should be checked.

The edge cases keep their current behaviour. A Remove on a missing key still sends the preview notification but not the changed one. A Clear on an empty collection still sends the None preview with nothing after it. Add still raises its preview before RemoveConflictingAttributes runs. Any conflicting attributes it strips out do not get their own changed notification, so listeners only hear about the key that was added. I am keeping that ordering rather than changing behaviour during a retarget. The knitting-element filtering in Add, and the MfrgTransferLeft branch in AddAdditive, stay untouched.

Tests should build the collection with a GlobalDataServices instance and subscribe to its preview and changed drawing-attribute events. One test adds a key and checks for one preview and one changed notification with that key. Another removes a missing key and checks that only the preview arrives. A third clears a collection holding two keys and checks for a single None preview followed by one changed notification per original key. A conflict case checks that adding a conflicting key leaves only the new key present.